Tidy up the attribute and version lookup code in the Git JSON archive. The plugin GUID lookup relies on an awkward inline pattern-match-plus-length check. The exact-version branch tests a type and then casts again. The storage-version lookup carries a redundant cast. Make these read cleanly without changing behaviour, so the code is easier to maintain.

The plugin GUID lookup calls GetCustomAttributes on the assembly. It binds the result with an "is var a" pattern, checks that it is non-null and non-empty, and then casts the first element. That spells out by hand what FirstOrDefault followed by an "as PlugInGuidAttribute" already does. On an empty array, FirstOrDefault gives null and the "as" cast keeps it null, so the null check that follows still guards the same cases. I need System.Linq for this in the file. The ExactVersionConstraint branch tests the type with "is" and then casts again to read Version. A declaration pattern (exactConstraint) does the test and the binding in one step, and the else-if for other non-null constraints stays as it is.

In the other file, the StorageVersionAttribute assignment already goes through OfType<StorageVersionAttribute>().FirstOrDefault(), so the explicit cast in front adds nothing and can go. None of this should change results. A test should still confirm two things: an assembly without PlugInGuidAttribute leads to no version, and an ExactVersionConstraint yields its Version.